The plan screen's borrowing account tile has nowhere to keep its data on the device. Its loans, its credit cards and whether the tile is open are lost between visits. A return from the bank linking flow cannot refresh them, because the borrowing list handler and the linking navigation have nothing to read or write. Two other pieces of plan state also cannot be read back: which plan accounts have their balances shown or hidden, and which aggregated-account requests are still being submitted. The cache helper should offer these reads and the borrowing update so the tile survives refreshes and linking round-trips.

The cache helper interface already gives typed pairs of default-implemented members, such as the PFM networth get and save. Each one wraps the generic Get and SetObjectAsync under a caller-supplied key. Nothing like that exists for borrowing data yet. The navigation service's RefreshDataFromExternalCache and the borrowing handler's UpdateBorrowingListResponseAsync both need to write the borrowing model and then read it back, so the helper is the missing link.

The borrowing tile has a single instance, so I key it by nameof(BorrowingResponseDataModel) rather than asking callers for a key. The read never returns null: when nothing is kept it hands back a new, empty model. That suits the model's Loans and CreditCards accessors, which already fall back to empty lists when Model is null. The handler then decides Success or Failure from whether kept.Model is null, which an empty model gives correctly.

For the write I am choosing a merge over a plain overwrite. It replaces Model only when the incoming one is non-null, and it always copies IsExpanded. A straight save would let a caller that only toggles the tile wipe the loans. It would also let a refresh built without the open state collapse the tile. Taking IsExpanded unconditionally is a judgement call. RefreshDataFromExternalCache builds its model without setting IsExpanded, so the refresh probably resets the tile to closed. That needs checking against how the tile is meant to behave after a linking round-trip. The refresh also returns early when BorrowAccounts is null, so the kept data stays untouched in that case.

The two extra getters are read-only and are keyed by their own method names. They behave differently on purpose: the balance-visibility list defaults to an empty list, while the pending-submit keys return null when nothing is kept, as their summaries say. Callers probably distinguish "none pending" from "never written". Whatever writes under these keys must use the same names, and that still needs a look. Tests should pin down four things: an empty model comes back on a cold cache, a null Model in an update keeps the loans and cards already stored, IsExpanded is overwritten on every update, and the two getters give their respective defaults.